Players can pick an order, but nothing on the HUD shows the active order once the Orders popup is closed. Picked orders should appear in an on-screen HUD tracker, and a track toggle on the order in the Orders popup should let players hide it. Trade routes should also open through a keyboard shortcut instead of requiring the HUD button. The tests need to cover both behaviours.

The J51 test currently picks an order and checks only that the Orders popup shows it as active, with its complete button not interactable. I want to extend that flow. After closing the popup with Orders/content/closeButton, the HUD should list the order at GameController/hud/Orders/slots/nameText as "Timber for the Crown". Reopening Orders through OrdersButton/button and clicking the order's trackToggle should remove that HUD entry completely. The test should assert the entry is absent, not merely empty, so it checks that no nameText is rendered at all. The test's name should say it also covers tracking. The rest of the test stays as it is: stock wood, then deliver and check rewards.

The trade route test currently opens the routes popup by clicking TradeRoutesButton/button. It now needs to open it with the "key TradeRoutesPopup" binding. That button is probably being moved or removed from the HUD to make room, though I still need to check the HUD layout. The route tests, and any other tests that click that button, need to switch to the key command. The key binding and the tracking state, probably stored in the order state, are implemented elsewhere. The test only pins down what is visible on screen: a newly picked order is tracked by default, and toggling it off hides it from the HUD.